The achievement panel in the main menu is empty: it never builds a row for each achievement. So players cannot see their progress, for example kills toward an achievement, and the menu's red dot never says when a reward can be claimed. Each enabled achievement should appear with current progress, and the dot should show when something is claimable.

Today the panel's setup only registers itself as a listener for the repair, upgrade-armor and upgrade-weapon world events. It never builds rows from GameData.Instance.achievementsdata. The class already has an isDirty flag, an achievement prefab, a container and an externalRedDot field. So the intended design is probably to build rows once and refresh them lazily. At setup I instantiate one AchievementSinglePanelItem per enabled GDEAchievementsData and parent it to the container with worldPositionStays false, so the layout stays right. Then I hand each row its achdat and keep the rows in achlist.

I don't want to refresh on every event callback. Instead I let Update do the work only while isDirty is set. It calls DoInit on each row and ORs the results to decide whether externalRedDot shows, then clears the flag. This relies on DoInit returning whether that row is claimable, and on isDirty starting out true so the first frame fills the rows. Both still need a look. Disabled achievements must be skipped. A test should load the menu after a round and check that a kill achievement's progress text reflects the kills.